The frame-metadata parser still uses the old "LanvenoPro" naming, but the camera SDK's interop surface is now called "FliPro". That covers the static imports, the camera-type enum, and the camera manager singleton. As it stands, this partial class no longer lines up with the library it wraps and probably won't build against it. I want the metadata class, the SDK references it makes, and the library-version property it exposes to follow the FliPro name consistently across every part of the class. Parsing behaviour, field order, and the fallback for an empty library-version slot must stay exactly as they are.

The version 2 parser walks the header field by field and advances currentIndex by 12 for each text slot. For the library-version slot it decodes 12 bytes as UTF-8, strips them with the rgx pattern, and trims. If the result is empty, it takes cameraManager.GetAPIVersion(), cuts it to at most 12 characters, and writes the ASCII bytes back into metadata at the same offset. Every name involved still carries the old prefix: the using static import of LanvenoPro.Imports, LanvenoPro.CameraType in the signature, LanvenoProCameraManager.Instance, and the LibLanvenoProVersion property. The SDK side has moved to FliPro, so these references need to follow it.

This is a pure rename. Adding aliases or a compatibility shim would leave two vocabularies in the codebase, so the better choice is to rename the identifiers directly. Because FliProFrameMetadata is a partial class, every part has to be renamed together. That includes the version 4 parser, ParseTimestamp with its CameraType.FILE comparison, the serialization code that uses the fliProCameraManager field, the size constant for the library-version slot, and the parameterless constructor. If any part keeps the old class name, it turns into a separate class and the members split apart. The property is public, so other callers that read LibLanvenoProVersion probably need updating as well, and that still needs a look. Comments that mention the old field name should change too, so they don't point at something that no longer exists.

The logic must stay exactly the same. The Substring bound stays at Math.Min(length, 12), the write-back copies only the truncated length, and the offset steps do not move. A useful test is to feed a version 2 block with an empty library slot and check two things: the property equals the camera manager's API version truncated to 12 characters, and those bytes appear in the buffer at that offset. A block with a populated slot should come back unchanged apart from the stripping and trimming.